The pending-order query processor can stall. While it loops over pending order requests, another thread may add or remove entries, and the loop then throws because the collection changed underneath it. Separately, if anything throws during the order-details query, the "querying pending" busy flag is never cleared, so later polls skip querying indefinitely. Pending order polling should survive concurrent order book changes and always recover after a failed query.

Right now the polling method takes `PendingOrderRequests.Keys` straight from the order book and iterates over it. That key collection is a live view of the dictionary. Other threads add and remove pending orders while the loop runs, so enumeration can throw "collection was modified". The existing comment already says the entry is re-checked with `ContainsKey` before it is read. That guards the read, but it does not protect the enumeration itself. The simplest fix is to take a snapshot with `Keys.ToList()` and iterate over the copy. The `ContainsKey` re-check stays, because a key in the snapshot may have been removed since the copy was taken, and I will reword the comment to match. Copying is probably still not fully atomic against a writer if the dictionary isn't concurrent, so locking in the order book may still need a look.

In `QueryOrderDetails`, the flag is set with `UpdateQueryingPendingStatus(true, ...)` before the foreach. It is cleared only after the loop ends normally. Any exception inside the loop skips the reset, and the processor then believes a query is forever in progress. I will wrap the loop in a try/catch/finally. The catch logs through `MessageLogger` at ERROR, in the same style as elsewhere. The finally clears the flag, so it is cleared on every path.

Tests should cover two cases. First, removing or adding pending orders during a poll must not throw, and orders removed mid-loop must be skipped. Second, after a forced exception in the query loop, the busy flag must be false so that the next poll runs.